Reporting an unmarked car from the search page has three problems. "Take photo" asks for photo-library permission rather than camera permission, so a user who refuses library access cannot take a picture at all. The photo is uploaded under whatever the registration field holds when the upload starts, not under the plate that was searched, so an edit in between files the photo under the wrong car. And when the search fails or the reply cannot be read, nothing happens on screen. The photo should go to the searched plate, the camera should need only camera permission, and failures should be reported to the user.

The search handler sends regnrsok.Text to SokEtterSivilbil and handles the reply in sivilbilerSokFerdig. If the plate is unknown, the user is offered a choice between taking a photo and picking one. Both branches build a FramskrittsbarSivil for "/upload_sivilbil.php" and pass it regnrsok.Text read again at that moment. By then the user may have edited the field, since the entry stays live while the reply and the dialogs are pending, so the plate the photo is stored under can differ from the plate that was looked up. The take-photo branch also calls Permissions.RequestAsync<Permissions.Photos>, which is the wrong permission for the camera.

For the plate, I could disable the entry while a search is in flight, but that does not cover edits made after the reply arrives. Instead I'll remember the exact string sent to the server in a field, sokt_regnr, assigned in the SokEtterSivilbil call itself so it cannot drift from what was sent. Both upload branches will use it. A field is fine here because the upload always follows the most recent search whose reply opened the dialog.

The permission fix is to request Permissions.Camera in the take-photo branch. The pick-photo branch keeps whatever it asks for now. The other page with the same "Take photo" choice has the identical Photos request and needs the same fix. Its catch blocks currently only hide the loading indicator, so I'll also add a COULD_NOT_UPLOAD_IMAGE alert there, so that an upload that fails because the server is down is reported.

For failures, the outer catch of sivilbilerSokFerdig only hides the indicator and writes to the console. e.Result throws on a failed or cancelled download, and a short reply throws IndexOutOfRangeException on split. Both end in that catch. I'll show CANNOT_CONNECT_TO_SERVER there. It is a broad message for a parse failure, but from the user's point of view the server reply was unusable either way, and silence is worse. The comments that say nothing is shown need updating to match.

For tests, the plate-format test should deny Photos permission, search a valid plate, answer the "not in our database" prompt by choosing to add a photo, and take one. It should then check for the thanks alert and that the server now holds AB12345. The plate is typed as "ab 12345" and the field still holds it at upload, so this does not confirm the stored key comes from what was searched rather than from the field. The upload-new-image test should also deny Photos permission. It should run once with the server stopped, expecting "Could not upload the image.", and once with the server running, expecting success. The test phone's reset has to clear the Photos permission override so the denial does not carry into other tests.